The shared leaderboard menu still reads the player's level and best score, the Amazon GameCircle check and the Facebook check through the old player and platform accessors. The rest of the menus now use the reworked player stats and account model, so this panel no longer matches them. It should show the same level and high score as the other screens, pick the GameCircle icon on Amazon devices, and show the tournament timer only to players with a Facebook account. Its game-center button should also stop reporting the visit as a ranking page view, so analytics count it as a game-center visit.

Today `showMenu` fills `m_labelLevel` from `Stats.lastLevelUnlocked` and `m_labelBestScore` from `Stats.bestScore`. On Android it picks the game circle sprite when `GCManager.isAmazon` is true. It calls `showTopTimer` only when `localPlayer.isFacebook()` is true. Sibling menus are moving to the new model: the friend row reads `Stats.Level` and `Stats.Highscore`, and home and invite screens use `hasFacebookAccount()` and `GCManager.IsAmazonGameCircle`. This panel probably has to follow, or it will stop building once the old members go.

I'll switch the labels to `playerStat.Level` and `playerStat.Highscore`. The icon choice moves to `IsAmazonGameCircle` and the timer gate to `hasFacebookAccount()`. I'll keep the branching itself as it is: the Android platform check still wraps the Amazon test, and non-Facebook players still see their best score in place of the timer. One thing to confirm is that `Level` means the same as "last level unlocked". If it doesn't, the label's meaning changes quietly. `hasFacebookAccount()` should also cover the same players `isFacebook()` did, because it now decides who sees the countdown.

`onGameCenterButtonClicked` dispatches `PAGE_VISITED` with `AnalyticsPages.PAGE_RANKING`, which is the wrong page for a game-center tap. The other screens are moving to the new page names (`HOME`, `SETTINGS`, `INVITE`), so I'll report this one as the game-center page. A test should check three things: both labels show the stats-model values, the timer appears only for a Facebook-linked player, and a game-center click sends the game-center page name rather than the ranking one.